The UI tests share one game object through P003Ui.Install, but each test class cleans up after itself differently. IntroJobTests and TimelineJobTests each hold an IDisposable fixture that nulls the tables or modules they set. Each also writes into the resources folder by reading UNITY_RESOURCES, and each carries its own frame-running loop. P003Ui has yet another loop with a different limit. Leftover state from one test can leak into the next, and every new test has to repeat the same setup. I want Install to hand back a clean shared game every time and tests to add resource files in one consistent way.

Today P003Ui.Install builds the TestGame once, on the first call. It creates a TempDir, writes the UIAsyncConfig asset and the ScoresWindow prefab into it, points UNITY_RESOURCES at it and sets up the UI root. On every call it then only re-sets the global game, clears Language, Questions and Options, and sets the language state back to Chinese. The TempDir lives only in a local variable. Other tests reach the folder through the environment variable and write files with File.WriteAllText or a private Write helper. Cleanup of TimerManager, TimelineClient, ProcessIntrod and UIText lives in per-class Dispose methods, so a test class that forgets a Dispose leaves modules set for whichever test runs next.

I'll move the reset into Install itself. On every call it nulls TimerManager, GameSDK, ToolMgr, LuaManager and TimelineClient, and the Tool, EntityInfo, ProcessIntrod and UIText tables, alongside the existing clears. Resetting on entry rather than on dispose means a test always starts clean, whatever the previous one did. It also lets both test classes drop IDisposable and their m_Game fields and just call Install at the top of the test. The fields I null should probably be checked against every test that uses Install. Anything a test still sets without the reset knowing about it would keep leaking.

I'll keep the TempDir in a static, s_Resources, and add a Resource(path, text) method that writes through it. Tests then no longer depend on the environment variable to find the folder. The old TimelineJobTests helper created directories before writing. So I need to confirm that TempDir.Write creates missing parent folders for paths like Prefab/Timeline, which it probably does, since Install already writes Config/UI/UIAsyncConfig.asset.

P003Ui.RunUntil stops after 100 frames. The IntroJobTests version sleeps 5 ms between frames and stops after 20 seconds, even though its comment says two. I'll drop both in favour of one shared Frames.RunUntil that combines a frame bound with the 20-second limit and the sleep. The timeline test's hand-written loop moves onto it too, keeping its timer dispatch inside the condition. As a test, running the timeline test and then the introduction test in either order should pass. A check could also pin down that a freshly installed game has a null TimerManager and UIText after another test has set them.